The method that ensures the field maintenance scheduled task exists leaks COM-backed objects. If creating the task throws, the task folder is never released. When an outdated task is replaced, the old task object is dropped without being released. Every path should release what this method owns.

Right now the folder returned by EnsureTaskFolderExists is disposed with folder?.Dispose() just before the final return. Any exception from DeleteFieldMaintenanceTask or from CreateFieldMaintenanceTask skips that line, so the folder stays alive until finalization. There is also a second leak. When the existing task's RegistrationInfo.Version doesn't match _maintenanceScheduledTaskVersion, I delete it and overwrite maintenanceTask with a newly created one, and the old instance is never disposed.

I'll bind the folder to a using declaration right after the early return, so it is released on every exit, including exceptions. A using on a null reference is harmless. I'll still pass folder itself to CreateFieldMaintenanceTask. The trailing manual dispose then goes away. The old task gets disposed after DeleteFieldMaintenanceTask and before the variable is reassigned. I dispose it after the delete because I still read its Name, version and Folder.Path in the log call just before. The returned task stays owned by the caller. A test should make creation throw and check that the folder is disposed. It should also check that an outdated task is disposed while the new one is not.